Our tests never cover the case where a correction e-Return is rejected by validation. When a bad correction is submitted, the generated files page should offer the error report for that quarter and should not offer the FVU download. We want this covered so that regressions in how rejected statements are surfaced get caught.

The existing tests poll a helper, Active(), which checks the ACKNOWLEDGEMENT table for an active request. Its query is fixed to BRANCHID 1, FORMID 24 and QUARTERID 3. I want a Form 24, Quarter 2 correction scenario, so the helper needs to accept the quarter. I'll give it an optional parameter that defaults to 3 so the current callers keep their behaviour. I'll also pass the value as a query parameter rather than pasting it into the SQL. I'm assuming Database.Query takes positional parameters named @p0; that still needs a check.

For the new test I build the correction with GenerationTests.CorrectionWithAddedChallan. I set every challan's section to 92B and give one deduction an invalid PAN so that validation fails. Then I click btnCorrectioneReturn and assert the acceptance alert. I wait while Active(2) is true, with at most 60 sleeps of 500 ms. Then I click btnGetFiles. The test should pin down that the page contains C24Q202err.html and does not contain "Download FVU File".